Calls that wrap objects in `__Usual` carry explicit `(object)` casts, for example `new __Usual((object)this)`. The same happens in some comparisons, such as `(object)oControl == oViewsCB`. The casts add noise to already long VO-style calls and make them harder to read. They should go across the dialog windows and helper classes, and behaviour must stay exactly as it is.

In `DynamicViewFilterAdminDetailWindow` there are three spots with the cast. One builds the `DynamicGUIDialog` argument array with `new __Usual((object)this)`. One is the `ListBoxSelect`-style check `(object)oControl == oViewsCB`, which decides whether `UserViewTypeChanged` runs. The last wraps a new `Dimension` for `SetPaneSize`. Each cast probably sends the call to the object-taking `__Usual` constructor, and without it C# should pick the same overload. That is the point I need to confirm. If `__Usual` had a more specific constructor or implicit conversion for a given type, dropping the cast could change what gets stored. So I'll check its constructor set rather than assume.

The comparison needs the most care. With the cast it is a plain reference comparison. Without it, C# applies any user-defined `==` that exists for the two static types, so I have to see how `oControl` and `oViewsCB` are declared. If no such operator applies, it stays reference identity and the combo-box branch behaves as before. I'm leaving the `__Usual.ToObject` calls alone, since those do real conversions. The other files change the same way (`op_Implicit`, `RT.Empty`, `new __Usual(...)`). A smoke test should confirm that the new-type dialog still opens, that selecting in the type combo still switches the tree pane, and that the pane still sizes to 30.